Where the edge combo box is filled from a trigger's configuration, the code casts the trigger's active-edge value to int even though that value probably already has that type. I want these redundant casts gone so the code reads cleanly, with no change in what users see.

In two places `cmbEdge.SelectedIndex` is set from `trig.m_active` with an explicit `(int)` cast. The first is the routine that loads `CommCfg.m_trigList[nPort]` and also sets `cmbPpsMode`. The second is the handler that reacts to `cmbPpsPort` changing, where `trig` is checked for null first. Only this file is being touched and the code has to keep compiling. So `m_active` is probably already an int, not an enum or a wider type, and I still need to check its declaration in `TrigCfg`. If so, the cast does nothing and only suggests a conversion that isn't there.

I am dropping the cast at both sites so they stay consistent, rather than adding a bounds check or a helper. That would change behaviour, and this is meant to be a pure cleanup. If `m_active` is ever outside the combo's item range, the `SelectedIndex` setter throws just as it did before. A check should confirm the project builds and that choosing a PPS port, or loading a port's settings, still selects the same edge entry.